Several test classes each carry their own private copies of the same small helpers: one that reads the text of a UI Text at a scene path, one that checks whether the object at a path is active in the hierarchy, and, in the play tests, one that renders a board square as `show` prints it (P3, E2+1, or '.'). The copies can drift apart, and the piece format in the play tests already duplicates the logic the command layer uses for `show`. I want one shared definition of each, used by every test class, so that assertions and the `show` output cannot silently disagree.

Today the play tests define a private static `Text(path)` that finds a GameObject through `Commands.Find` and reads its `Text` component's text. They also define a private `Piece(NumberController)` that returns "." for null, otherwise "P" or "E" plus the base number, with "+n" appended when the plus number is non-zero. `Rows` builds the board strings from that `Piece`, and many assertions compare against those strings. The title tests carry an identical `Text` plus an `Active(path)` helper, and the feature tests have their own `Active`.

The piece format is the real concern. `Commands` already has a private `Piece` with the same body, and it is what `show` uses when it prints the board. The play tests rely on the comment "The board as `show` prints it" to stay true, but the two copies can drift apart. If someone changes the notation in `Commands`, the tests keep passing against the old format and the promise breaks quietly. The fix is to make the `Commands` version public, document it as "a square as `show` prints it", and have the tests call `Commands.Piece`. Then there is one source of truth.

For `Text` and `Active` I'm putting statics on `App`, beside the existing `App.Find<T>()`. That class is already the tests' entry point into the running game, so these fit there. I could move them onto `Commands` next to `Find`, but `Commands` is the command layer the app itself drives. Reading UI state for assertions is a test concern. `App.Text` names `UnityEngine.UI.Text` in full so it doesn't depend on a using directive for UI in that file. Inside the play tests the private method named `Text` also shared its name with the `Text` component type, and dropping it ends that overlap.

Behaviour should stay exactly the same. `App.Text` and `App.Active` have the same bodies as the copies they replace. `Commands.Piece` has the same body as the play tests' `Piece`, with null giving "." and a zero plus number meaning no suffix. So I'm only changing call sites: the tutorial message checks, the score, `NightCount`, the next-area piece, the squares at [4,0] and [4,1], the item row names, and the `Possessed` count. `Use` and `Rows` switch over as well. `Saved`, `Usable` and the title tests' `Picture` stay local, because nothing else shares them yet.

Other classes also need to change. The title tests drop their `Active` and `Text` and call `App.*`. The feature tests drop `Active`. One feature assertion still reads the `RefreshPanel/Message` text through `Commands.Find(...).GetComponent<Text>()` directly. That still works, though it could probably move to `App.Text` later. I should search the project for any other private `Text`, `Active` or `Piece` copies before I call this done.

No new test is needed, because the existing tests are the check. They must compile and pass unchanged in meaning. The comparisons between `Rows()` and the saved boards, and the "P3" assertions on `nextArea` and on the squares at [4,0] and [4,1], now pin the `show` format itself. If the notation changes in one place, the tests will catch it rather than drift.